Numbers shown in the swipe game's UI (score, round, countdown) and written to the save file (high score, games played) are turned into text by concatenating them with an empty string. This is an awkward, unclear idiom. We want each value converted to text explicitly, with the same visible output, so the code reads clearly and consistently.

In SwipeDetection, several UI labels get their text by gluing a number onto string.Empty. scoreText does this when the game resets and after each scored round. roundText does it in the round setup, and startText does it both where the countdown starts and where sTime is decremented. FileSave.Save builds its two lines for highScore and numGames the same way. All of these work only because the + operator quietly calls ToString on the number. The intent is hidden, and the operand order is not even the same everywhere: sometimes string.Empty comes first, sometimes sTime does.

I'll call ToString() directly on score, numRounds, sTime, highScore and numGames. string.Format or interpolation would also work, but a single value needs nothing more than ToString. For integers the output should be identical, so the labels and the saved file lines stay the same. The print calls that mix a literal with sTime ("Stime is " + sTime) are real concatenations, so they stay as they are. The file read-back probably parses these lines and should still work, but it is worth a look. A test should confirm that the score text, round text and saved lines match the values they showed before.